Two pop-window problems need fixing. First, if the top pop window has been deactivated, opening another pop window never takes effect: the request waits for a hide that will never come. Second, if a window is shown again while its hide animation is still playing, a later hide of it no longer works, so its sub pop window stays visible. Both leave the UI stuck, and the tests should cover them.

Right now HideTopWindow skips waiting when the top window is null or inactive and calls OnPopWindowHideEnded(null). Its comment says null matches the null top window, but an inactive top window is not null. So the null does not match, the queue is not flushed, and the new window never reaches the stack. I will pass m_TopPopWindow instead, so the call counts as that window's own hide ending. I do not want to make the handler accept null for any top window. The existing animator test relies on it rejecting a hide end from the wrong window: OnPopWindowHideEnded(b) must leave a on top.

The second problem is in UIPopWindow.Show. With an animator, Show resets the "hide" trigger but leaves m_IsHidding set. Hide probably checks that flag and returns early, so the next Hide does nothing. I will clear m_IsHidding in that branch, next to the trigger reset.

For tests, the existing open and close test will deactivate the top window, open A, and expect A on top. The animator test will also show the sub pop window Help on a. It will then check that a.Show() leaves the sub window active and that a.Hide() afterwards deactivates it. Finally, a.OnHideBack() still has to bring b to the top.